The file-loading code for shapes casts values from the reader to the type the reader method already returns. Examples are (float)reader.ReadSingle() and (int)reader.ReadInt32(). The casts do nothing, and they make the coordinate-loading lines harder to read, especially the negated Y lines. Readers may also wonder whether some conversion is going on. The load paths for edges, point lists and text shapes should read plainly, with no change at all to the values loaded from existing files.

Every coordinate read in these load routines follows one pattern. It reads a single, scales X by RealScaleX, and for Y negates and scales by RealScaleY. The single is first cast with (float), which is a no-op because BinaryReader.ReadSingle already returns float. The same holds in the text-shape loader, where (int) wraps ReadInt32 for _fontStyle, _size and _letterID. The casts are pure noise. In the Y lines, -(float)reader.ReadSingle() also makes a reader stop and check whether the minus applies before or after the cast and multiply. It applies to the float value either way, so the result is the same.

The fix is to drop the redundant casts and leave everything else alone: the negation, the multiplication order, and the comments explaining that Y is negated to undo WriteFile. I'm not touching the scaling itself or moving it into a helper. That would be a larger refactor across many loops, and the aim here is readability with identical output. Unary minus on a float followed by float multiplication gives bit-identical results whether or not the cast is there. Removing (int) from an int-returning call is equally inert.

This has to be done in every load loop for consistency: the edge path points, the nested point lists, the _orgPointList/_orgCodeList loop, and the text shape's rectangle, outline and skeleton points. The (CommonLib.CodeTypes) cast on ReadInt32 is a real enum conversion and stays. A round-trip test should pin this down. It should write a file, load it with a non-unit scale, and confirm the points come back scaled and Y-negated exactly as before, for example a stored (5, 3) with scale 10 loading as (50, -30).